Renders whose width or height sits just above a multiple of 9, such as 50 by 36, leave their last columns or rows uncomputed, so they come out black. Every pixel of the render should be computed whatever the window size.

Today gridxl and gridyl come from 8 * (winsizex / 9) and 8 * (winsizey / 9). The integer division runs first, so the count drops to a multiple of 8. At 900 that is harmless: it gives 800, and entry 799 already reaches 914, past column 899. At 50, though, 50 / 9 is 5, which gives 40 entries. Because grid values grow by about 8/7 per entry, 40 entries stop short of column 49, and the right edge is never handed to a worker.

I will take the product first, 8 * winsizex / 9, so the count is 8/9 of the width with no truncation in between. I will do the same for the height. That count can now be larger than before, so the grid allocation, which currently uses 2 * 8 * (xres_max / 9), has to switch to the same product-first form to hold it. The comment about only the first 500 entries being reset deserves a second look with the larger counts. A test should render 50 by 36 on a view where every point escapes and assert that no pixel is black.